Jobs inserted ahead of another job in the queue never report their status changes back to the job manager. When execution is stopped, suspended jobs are neither canceled nor cleared. All jobs, including inserted and suspended ones, should be tracked consistently and cleaned up on stop.

The insert path puts uInsertJob into m_List at iIndex and raises onQueueChanged, but it never hooks m_OnJobStatusChange onto the job's OnAsyncJobStatusChange event. That event hookup is probably how other enqueue paths get notified when a job finishes, so an inserted job's transitions go unnoticed by the manager. I should check that the regular add path registers the same handler, so both paths behave the same. I register before inserting so no status change can slip through in between.

On stop, tempList copies only m_List. Suspended jobs live in m_htSuspended and are left alone: they are never set to Canceled and stay in the table after stop. I add its values to the copy and clear it inside the lock next to m_List. In the same loop, after setting each job to Canceled, I unregister the handler, so stale jobs don't keep calling the manager or stay referenced by it. Tests should check that an inserted job's status changes reach the manager, and that after stopping, suspended jobs are Canceled and both collections are empty.